A manifest cut off partway, such as "{", an object ending after a comma, or a \u escape with fewer than four hex digits, should be rejected by Manifest.Parse with a FormatException, as other malformed manifests are. Today it can fail with a different exception, so callers expecting FormatException miss it.

In ParseStr the caller places i on the opening quote, and the code reads s[i] without checking that i is still inside the text. When the input ends right after "{" or after a trailing comma, the parser probably reaches ParseStr with i equal to the length, and indexing fails with an index-range exception rather than FormatException. The \u branch calls Substring(i, 4) whatever is left, so "\u12" at the end of the text probably throws an argument-range exception. Neither matches the contract that bad JSON yields FormatException.

I could wrap Parse in a catch that converts every exception, but that would hide real bugs. Instead I'll add bounds checks where the reads happen: a length check before the quote test, and a check that four digits remain before the \u Substring. Other places that index past the end probably need the same look. In the test I'll feed the existing missing-field case plus these three truncated inputs through one loop and expect FormatException each time.